GetAdapterInfo fails on Linux and macOS because it is built on iphlpapi, which only exists on Windows. Anything that enumerates local adapters, MAC addresses or their IPv4 settings cannot run on those platforms. On Unix-like systems it should return the same kind of result it gives on Windows. That means adapters with a real MAC address, with name, description, type, address, IPv4 addresses with their masks, and gateways. Adapters that are up should come first, and the Windows behaviour should stay as it is.

Today GetAdapterInfo goes straight to iphlpapi. It fills a list of AdapterInfo and skips any adapter whose hardware address is all zeros, so none of that adapter's other fields are read. On a non-Windows platform the native library is missing and the call fails. The cause is simply the platform dependency. The fix I want is to check Environment.OSVersion.Platform at the top. If it is Unix or MacOSX, I hand off to a managed path built on System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces. On Windows the existing native path stays exactly as it is, so its output doesn't shift under current users.

I could rewrite everything on the managed API, but that risks subtle differences on Windows, where the native path is proven. So I keep the managed code in a private GetManagedAdapterInfo used only off Windows. It mirrors the native filter by skipping adapters whose physical address isn't 6 bytes or is all zeros. That drops loopback and tunnels that report empty addresses. It orders adapters that are up first. It casts NetworkInterfaceType straight to AdapterType, on the understanding that their numbers match iphlpapi's interface types. That is worth a quick look at the AdapterType enum. Only IPv4 unicast addresses are taken, each paired with its mask. The mask can be null on some platforms, so I store an empty string to keep IPAddresses and SubnetMasks the same length. Gateways are added as strings.

The OrderBy and All calls need System.Linq to be imported in this file. That probably holds already but needs checking. A test should pin down a few things: on Unix no native call happens, zero-MAC adapters are excluded, up interfaces come first, and address and mask counts always match.